The retail symbologies cannot be generated yet. Asking for EAN-8, EAN-13, UPC-A, UPC-E, ISBN or ISSN, with or without a 2- or 5-digit add-on, gives no usable symbol, because these types have no encoder behind them. Only a few numeric codes, such as Interleaved 2 of 5 and Identcode, are hooked up. I want every one of these type constants to produce a working encoder. Each should accept the right number of digits plus any add-on, and ISBN and ISSN should get their 978 and 977 prefixes. Books, magazines and retail goods need exactly these codes.

The type-to-encoder dictionary maps barcode constants to factory lambdas, but it only knows INTERLEAVED25 and IDENTCODE. None of the EAN, UPC, ISBN or ISSN constants resolve to an encoder. On top of that, translateEANUPC in LengthSymbologyBase throws NotImplementedException. So even if an entry existed, the bars could not be drawn. The check digit, the parity tables, the add-on drawing and the text layouts all need to exist in that base class.

There are eighteen constants in all: six families, each in a plain, a _2 and a _5 form. Writing a class per type would mostly repeat the same three facts: the digit count, the add-on length and an optional prefix. So I am adding one parameterized SentinelCode and registering most of the constants through it. The lengths are 7 for EAN-8 and UPC-E, 11 for UPC-A, 12 for EAN-13, and 9 for ISBN and ISSN with prefixes "978" and "977". Four entries keep their existing Sentinel classes: EAN8_2 uses SentinelCodeA, UPCA_5 uses SentinelCodeB, EAN13_5 uses SentinelCodeC, and ISSN_2 uses PrefixValidator. I still need to confirm those classes really accept what the matching SentinelCode parameters would, because I am not replacing them here.

SentinelCode stores the type in MIN_SYMBOL_STRING_LENGTH, and isUpcE relies on that; the field name is unclear for this use. When there is an add-on, validate first removes function characters other than the marker (0x2A0001 for 2 digits, 0x2A0002 for 5). It then returns null in three cases: the length is not the base count plus one plus the add-on length, the marker is not at position length, or a UPC-E does not start with 0 or 1. The prefix is put in front only after validation, so callers give 9 digits for ISBN and ISSN. The base constructor makes the checksum mandatory, and appendCheckSum computes it over the expanded UPC-A digits when the type is UPC-E.

Tests should check each of the eighteen constants:
- each builds an encoder without throwing;
- ISBN input comes back with 978 in front;
- a UPC-E starting with 2 is rejected;
- an EAN8_5 with a missing or wrong marker returns null;
- known check digits come out right for EAN-13 and for UPC-E.